Two problems with the OEM panel window. First, any left-button press starts a window drag, including presses on its buttons. The buttons act on mouse-up, so they respond badly. Second, after the first-run wizard finishes, the panel stays off-screen and out of the taskbar. The user can't find it. A press on the background should still drag the panel, and the panel should appear on screen after setup.

Right now the constructor wires MouseLeftButtonDown straight to DragMove. DragMove runs its own modal drag loop, so a press on any panel button goes to the drag and the button's MouseUp handling misfires. I'll call DragMove only when e.OriginalSource is imBackground or grBase. That keeps the whole empty area draggable without touching each button. Setting e.Handled in every button would be more scattered.

The second problem comes from InitWindow. It probably creates this window hidden at Top -1000 while the first-run wizard runs, so when it is later shown it stays off-screen. I'll handle IsVisibleChanged through Dispatcher.BeginInvoke, so the check runs after InitWindow's own Show/Hide sequence. When the window is visible with Top between -5000 and -500, I'll center it vertically in the work area and set ShowInTaskbar. The bounds leave the second panel alone at -10000. Game mode and no-panel mode must stay off-screen, so both flags are checked.

Tests should cover:
- clicking a button doesn't drag
- dragging from the background still works
- after the wizard the panel appears centered and in the taskbar
- game and no-panel modes stay hidden